The tests start BraviRia in a temporary site folder that holds only the executable, the stubs assembly and log4net. BraviRia now sends and fetches e-mail, and the tests need to exercise that. The copied program must be able to load its mail libraries and their dependencies when it runs there.

The Site constructor creates a fresh folder under the temp path. It copies BraviRia.exe, BraviRia.Stubs.dll and log4net.dll from the test's base directory into that folder, then points ConfigFile at BraviRia.exe.config there. BraviRia probably now references MailKit and MimeKit for SMTP and POP3, so the copied exe would fail to load as soon as it touches mail code. Those libraries depend on BouncyCastle.Cryptography and on the System.* compatibility packages: Buffers, Formats.Asn1, Memory, Numerics.Vectors, Runtime.CompilerServices.Unsafe and Threading.Tasks.Extensions. I add all of them to the explicit list.

I keep the explicit list instead of copying every DLL in the base directory. That way the test dependencies such as xunit stay out of the site folder. The cost is that the list has to follow any change to the mail package versions. If a file is missing from the base directory, File.Copy throws, and the failure is loud. A test that sends a message through the local SMTP server should pin down that the libraries actually load.